The UI tests leave some behaviour unchecked, and one of them can hang. Nothing checks that making a negative works on a picture that has just been brightened. Nothing checks what the rotation centre checkbox does when no picture is open: unchecking it there should be refused, so the box stays checked. Also, if the About box's OK button ever fails to close the dialog, the About test blocks forever instead of failing, which stalls the whole run. I want these cases covered, and I want a broken About box to show up as a clear test failure.

In the brightness test, the pixel at (1, 1) ends up at 71, 161, 255 after btnApplyBrightnessMatrix. A negative taken at that point should give 255 minus each channel, which is 184, 94, 0. Clicking btnCreateNegative there and checking that colour, with the same tolerance of 1, shows that the negative works on the picture as it is shown now and not on some earlier copy. In the rotation test, I take cbGeometricsRotationDefault before any picture is opened, set Checked to false, and assert that it is still true. The form probably resets it when there is no picture, and this pins that rule. I keep the same CheckBox reference for the later step, after App.Open, where unchecking must work and numGeometricsRotateX becomes enabled.

The About test is the real problem. Today the timer stops itself as soon as it finds an AboutBox1 and casts AcceptButton to Button before clicking it. If that click does not close the modal dialog, nothing else ever will, so App.Menu never returns and the test hangs. A bad cast would also throw inside the message loop. My plan is to keep the timer running. On the first tick that finds the box, the test records it and clicks the button through a safe cast. On any later tick where the box is still open, the test closes it itself. The dialog then returns, seen.DialogResult is probably not OK, and the existing assertion fails with a clear message.

Because the timer now keeps ticking, I have to stop it right after App.Menu returns. Otherwise it could reach into later tests. Ticks that find no box just return, so early ticks before the dialog opens do nothing.